When a zombie attacks, the player's health never drops, even though the attack sound, the pain sound and the jerk all play. Once the friend statue is destroyed, the death is also reported every frame rather than once. The kill tally should rise by exactly one, and damage should land on the player in the scene.

In playerJerk, the code builds an FPSPlayer with new and calls ApplyDamage(5f) on it. That object is not the component on the player in the scene, and it is probably not a real component at all, so the damage never reaches the player the game is using. The fix is to find the object tagged "Player" and take its FPSPlayer component. I could cache that reference, but a lookup on each jerk is cheap enough and stays right if the player object is ever replaced. A test should check that hitPoints drops to 95 after the first jerk and to 90 after the next attack.

Both friend-statue branches have the same fault. Once the statue's scale is used up, the else branch sets zombieKilledPlayer and FrndDeath on every pass. Guarding that branch with !FrndDeath makes it fire once. Another test should wait past the MissionFailedDialog and confirm that TotalPlayerKill is exactly 1.